In the settings menu, the Interface tab's pictograms dropdown can show "No" while the game is actually displaying pictograms, so the menu contradicts what the player sees. It should reflect the real state, showing "Yes" in that case. The settings test should catch this mismatch and still confirm that a player's pictogram choice persists after reopening the menu.

In MenuOptionsInterface, the fallback else branch sets dropdownPictos.value to 0 and then calls RefreshShownValue. Index 0 corresponds to "No", but in that situation the game shows pictograms, so the label is wrong. The fix is to set index 1 in that branch so it reads "Yes". I am not reordering the dropdown options, because the saved setting and other code probably depend on the existing indices. I still need to check exactly when the if branch is taken, so I know which players reach this fallback.

The existing settings test could not catch the bug. It chose Pictos "Yes" and later asserted "Yes", which passes no matter what the default shows. I'll split the interaction. After the display choices, the test opens the interface tab and reads the screen before touching anything, asserting DropdownPictos shows "Yes" as the game displays it. It then chooses "No", the non-default value, so the check after reopening the menu, which now expects "No", really proves the choice persists rather than matching a default. The rest of the test stays as it is: the window mode, FPS and display checks, the Discord link click, and the NoErrorsIn check on MenuOptionsDisplay, MenuOptionsInterface and ButtonLink.